In the chiromancy minigame, the flag that records whether all six palm lines are finished is named `complite1`. The name says nothing about its meaning, so the win check is hard to follow. It should get a descriptive name, with the game's behaviour left exactly as it is.

Each frame in `HeadOfChiromancy`, the loop over `line[0]` through `line[5]` clears `complite1` and breaks as soon as any `ChiromancyLine` is not `complite`. If the flag is still set after the loop, `compliteChiromancy` becomes true and `win()` runs. Otherwise the flag is set back to true for the next frame. That reset is easy to misread, and the name `complite1` hides what the flag tracks. I'm renaming it to `allLinesDone`, in the same spirit as the voodoo head's `turnOn` becoming `allTargetsHit`. It is private, so there is nothing outside this class to update.

I'm not restructuring the check into a local computed fresh each frame. That would be cleaner, but it shifts timing. The field starts false by default, so the first pass can never report a win even when every line is already done. A pure rename keeps that one-frame delay and the lose path intact. No test changes are needed. A check would confirm that completing all six lines still triggers `win()` and that timing out still triggers `lose()`.